The MSSQL data-access helper is called by many different names across the codebase. Reading a query result goes through `f_select` in one place, `select`, `GetDataTable`, `get_dt` or `get_dt_noParameter` in others. Running a statement goes through `exe` in some places and `executeSQLCommand` in others. This makes the code hard to read and hard to search, and it invites mistakes when adding new calls. Every caller, including the job-date and shift-rotation lookup here, should use one consistent name for reading rows and one for running commands.

In this file, every query against `objMSSQL` uses `f_select`. That includes the `job_date_sync` lookup built from the `param` array and the `job_date` lookup built from `param_`. It also covers the reads of `dbo.shifts`, `dbo.holidays` and `dbo.shift_rotation` in the rotation branch, and the holiday check in the week-off branch. Each call takes a SQL string and hands back a `DataTable`. The code then reads `Rows.Count` or specific columns such as `holiday_off`, `start_date`, `period` and `week_off`.

The problem is not the behaviour. It is that the same read operation has several names across the project, and this file only knows the `f_select` one. Elsewhere I am settling on `Select` for reads and `DoCommand` for statements that return nothing. Existing aliases such as `GetDataTable`, `get_dt`, `select` and `exe` are being folded into these names. I could keep `f_select` as a thin wrapper that forwards to `Select`. That would leave the inconsistency in place and let new code keep picking arbitrary names. Renaming the call sites is cleaner, and it lets the compiler show me any caller I missed.

Here that means swapping each `f_select` call for `Select` with the same string argument. The SQL text, the `date_literal` and `rotation_id` concatenation, and the row and column access that follow all stay exactly as they are. Probably no test covers this directly. A useful check would run the lookup for one date with a rotation and one without, including a holiday date. It would confirm that the `result` values are unchanged before and after. I still need to look over the remaining files to make sure nothing calls the old method names once they are gone.